The seller category feed in the `<seller_cats>` section is broken. It only lists leaf categories, and because children are looked up among those same leaf rows, no category ever gets its children attached. Marketplaces reading the feed see a flat, incomplete list. The feed should list each top-level category with its subcategories nested under it.

Right now the query keeps only categories that no other row names as its parentno, so `dt` holds leaves alone. The loop then writes every leaf as a `<cat>`. For each one it calls `dt.Select("parentno=" + categoryno)` to find children. A leaf has no children by definition, and the search runs only over leaf rows anyway, so the `dr.Length > 0` branch can never fire. The result is a flat list with no hierarchy.

My fix is to load the whole category table so that Select can find real children. Inside the loop I skip any row whose depth column (index 4) is not "0", which means only top-level categories open a `<cat>` and their children hang under them. I could instead put `where depth=0` in the SQL, but then Select would again search a trimmed table and find nothing. Some things still need checking. The code inside the child branch may assume the old leaf rows. Categories nested deeper than one level below the top need to be handled. A test should cover a two-level tree and confirm the top category shows up once with its children nested inside it.